In CalcularAreaMaximaRatio the local variables have swapped names: `ancho` holds the height and `altobloque` holds the width. The doc comment even has to warn readers about it. The names should match what they hold, so the method is easy to read and maintain, with no change in behaviour.

Right now the method puts limites.height into a variable called `ancho`, which means width. It then multiplies by ratioAMantener into `altobloque`, which sounds like a height but is really the width. If that width is greater than limites.width, it is clamped to limites.width and the height is worked out again by dividing by the ratio. The result is centred inside limites. The maths is right. Only the names are misleading, and the summary needs an extra sentence saying so. I'll rename them to `alto` for the height and `ancho` for the width.

This is a rename only, so I must not change any arithmetic by accident. The Rect arguments must keep the same order: x offset from the width, y offset from the height, then width, then height. The strict `>` comparison stays as it is. The inline example of 900x300 at ratio 1.5 giving 450x300, and 300x900 giving 300x200, still holds. A test should check those two results and that the rectangle is centred. Once the rename is done I'll drop the caveat sentence from the doc comment.